Service orders currently record only their status, with nothing about the fixed-asset items (machines) they use or the operation entries logged against them. Because of that, nobody can find which orders or entries depend on a given asset item. That is needed before such an item can be changed or removed.

Today OrdemDeServicoBO carries only Situacao on top of BasicBO. The model has no way to say that an order uses a machine or that an operation entry used one, so the repositories cannot look up those links by asset item id. I'll add a Maquinas list to the order, built from small nested MaquinaBO entries that hold IdItemDeImobilizado. I'll also add a nested ApontamentoBO that refers back to the order through IdOrdemDeServico and holds its own nullable IdItemDeImobilizado.

ApontamentoBO derives from BasicBO because the repository reads it as its own table. MaquinaBO stays a plain inner entry, queried through the orders with SelectMany. The id is nullable on apontamentos because an entry may use no machine at all. I initialise Maquinas to an empty list so SelectMany never meets a null. Nesting these types under OrdemDeServicoBO ties them to the order. In the service file, OrdemDeServicoBO is now imported by an alias to Domain.Estoques, which probably avoids the name clashing with the old Domain.ControleAgricola namespace.

Tests should check three things. An order whose Maquinas list is empty yields nothing. Only machines whose item id matches are returned. An apontamento with a null item id never matches any item.